When an employee's name is too long for the header, it should be cut to the last name followed by "..", then ", " and the first initial, and still fit the allowed length. With no first name, only the cut last name and ".." should appear, with no dangling comma or initial. This behaviour needs a test so it stays fixed.

FormatEmployeeOut in StringService takes the first name, a char that is '\0' in these cases (probably meaning no middle initial), the last name and a maximum length. I still need to read how it trims today. The risky case is an empty first name. Taking its first letter for the initial would fail on an empty string, or the output could end in ", " or ", ." and waste the space the last name should use. The truncation should follow one rule: keep as much of the last name as fits once ".." and any ", F." suffix are counted, so the result is exactly the limit.

The test should fix two exact outputs. "Flo" and "Abcdefghij" with a limit of 10 should give "Abcd.., F.", which is 10 characters. An empty first name with thirty 'A's and a limit of 27 should give twenty-five 'A's plus "..", which is 27 characters. A fresh StringService is enough, so the test doesn't depend on the culture state set up by the other tests in this class.